The jewelize helpers in UnitUtility use placeholder local names such as item, item2 and flag. The name flag is used both for a boolean "already merged" marker and for an integer bit mask of cautions, so a reader has to work out each time what the variable means. Nearby code in the unit detail view controller has the same problem. I want these locals renamed so that each name says what the variable holds. Behaviour must not change: merge results, caution bit values and detail-view setup should stay exactly as they are. The aim is easier review and maintenance.

In the merge loop, each unit in units goes through JewelizeUnit. Each resulting JewelModel is then looked up by id in the accumulating jewels list. On a match its cnt is added to the existing entry and the scan breaks. Otherwise the jewel is appended. The locals are called item, item2 and flag, and none of those names say anything. The two GetJewelizeCaution overloads also call their int accumulator flag. The single-unit overload ORs in 1, 2, 4, 8 and 16 for these cases in turn: badges on a unit that is not Jewelizable, a Realization unit, a level of 2 or higher, a unit with a skill, and a skill egg. The list overload ORs each unit's mask together.

I am choosing pure renames: unit and jewel in the loop, merged for the boolean, and cautions for the mask. The alternative would be to restructure, for example replacing the linear scan with a dictionary. The existing comment admits that cost, but changing it would alter the ordering semantics and widen the risk, so I leave it alone. In the list overload I also drop the throwaway item local and pass units[i] directly. The result is identical. In the detail view controller the same cleanup applies: flag becomes awakenUnlocked, which feeds both Reset and SetDetailSwitch, and gameObject becomes backBtnObj. The second rename also stops it shadowing the inherited gameObject member, which it currently does.

Edge cases are unaffected because no control flow changes. An empty units list still yields an empty list and a mask of 0. Duplicate ids still merge into the first entry in list order. I should still check for any other references to these locals, although they are method-scoped. A test should pin down that merging two units that share a gem id gives one entry with the summed cnt in first-seen order. It should also check that each caution condition sets exactly its own bit and that the list overload returns the OR of the per-unit masks.